Some SVG path data from cadastre maps is read wrongly. Numbers in exponent form (1e1), numbers separated only by a sign or a second decimal point (10-5, 1.5.5), and arc commands whose two flags are packed together with the next number (0110) are mis-parsed. A Z in a later subpath jumps back to the start of the whole path instead of its own subpath. When a path is split into subpaths, a relative move in a later subpath is taken from the origin rather than from where the previous subpath ended. All of these should follow the SVG rules, so that drawn shapes land where they should.

Today GetSegments finds each command with a regex whose parameter part is "anything but a letter". It then splits the parameters on whitespace and commas. Because 'e' is a letter, "1e1" ends the parameter run early, and the leftover is lost or misread. Splitting on separators never separates "10-5" or "1.5.5", and an arc's "0110" stays one token. Z goes back to firstPoint, but firstPoint is set only on the first move, so every later subpath closes to the wrong corner. GetSubPaths builds each piece as a fresh Path, and each starts its pen at 0,0.

I will define one SVG number pattern: optional sign, digits with an optional point or a leading point, and an optional exponent. I will pull the numbers out with it by matching rather than splitting. Matching handles sign-only and point-only separators without any lookahead tricks in a split pattern. The command regex has to stop treating e and E as terminators, so I exclude them from the letter class. No SVG command uses e, so nothing is lost.

Arc flags are the hard case, because a greedy number match would swallow "0110" whole. For A and a, I first normalise the parameters. A replace anchored with \G walks them in groups of seven: three numbers, two single-character flags limited to 0 or 1, and two numbers. It rewrites each group space-separated. Where the pattern stops matching, the rest is left as it was and tokenised normally.

For Z, I set firstPoint on every move, not just the first. For subpaths, I add a private origin that GetSegments uses instead of 0,0. GetSubPaths carries the last segment's coordinates forward as the next piece's origin, and keeps the previous value when a piece yields no segments. I prefer a private field to a new parameter or a public property because callers keep the same API. One cost is that each subpath is segmented once just to find its end. ParseMoveTo still receives isFirstMove, which is true for each subpath's leading m. I need to check how it treats a relative first move, so that the origin actually applies. The same path class exists in another file and needs the identical change.

Tests should pin down that "M1e1-5L2-3Z m1 1a5 5 0 0110 0Z" yields 10,-5 / 2,-3 / 10,-5 / 11,-4 / 21,-4 / 11,-4, and that the packed arc has bulge 1. In the drawing test, points.svg's second subpath should move relative to the first one's end, landing at X=13 Y=12 then X=14 Y=12. A symbol's two subpaths must not be joined into an extra open polyline. The existing subpath split test should still give "M 0 0 L 1 1" and "M 5 5 L 6 6 Z".